In the server consolidation code, the variable that holds the number of host servers is named `addServerRows`. That name suggests a count of extra rows, while the value is actually how many hosts the candidates are spread across. It should carry a name that says so, so the loop that drops host shapes reads correctly.

The current code divides `serverRows.Length` by `Global.MaxServerConsolidate`. If there is a remainder it increments the result. It then loops that many times, dropping a linked server shape for each of the first rows. The comments already describe this value as the number of hosts: 7 candidates with a maximum of 3 gives 3 hosts. The name `addServerRows` doesn't fit that meaning. I'll rename it to `hostCount` at its declaration, at the remainder increment and at the loop bound. The arithmetic and loop behaviour stay exactly as they are.

I'm renaming rather than rewriting the rounding as a ceiling expression. Keeping the division-plus-remainder form leaves the existing explanatory comment accurate and limits the change to naming. The variable is local, so nothing else should reference it, though the compiler will confirm that. Since behaviour is unchanged, any test should just confirm that 7 rows with a maximum of 3 still produce 3 host shapes, and that an exact multiple produces no extra host.